The tech-selection code in RaceState still uses the old type name TechData and the old "no category filter" value TechResearchCategory.Any. Other code now calls these TechTypeData and TechResearchCategory.None, so this file no longer fits the renamed types. It must build again, and a race must still pick among all allowed techs when no category is given.

In both branches of this selection loop, one for PriorityGroup None and one for a given priority group, the code walks TechType from SolettaArray up to but not including Length. It fetches the data with GetData() into a TechData local, skips techs flagged RacesWillNotChooseToResearchOnTheirOwn, and compares ResearchCategory against TechResearchCategory.Any. If the category is anything other than that value, techs whose Data.ResearchCategory differs are skipped. The enums and data types are being moved onto one naming scheme: None for the empty entry and Length for the end, with a TypeData class behind each GetData. The loops elsewhere now stop at TechResearchCategory.Length. So TechData and Any probably no longer exist, and this file has to follow.

The fix is only a rename, in the four matching places. The logic stays the same. I use TechTypeData for the locals and TechResearchCategory.None for the filter value. I need to check that None really means "no filter" and is not a real category that some techs use, or the filter would quietly behave differently. A test should show that a None category still offers every eligible tech, and that a specific category offers only its own.